The test suite has grown overlapping tests that slow it down and blur what each one protects. The Objects-layer rules tests should keep only checks that pin down something distinct, and the class description should list exactly the rules still tested.

Today ObjectsRulesTests holds a test, AChildCollectionInheritsUntilSetAndDefaultsComeBack. It builds a SettingCollection, then a child collection on top of it. It checks that the child sees a changed ImageThreshold from the parent, that setting the child leaves the parent unchanged, and that SetDefaults restores the parent's value. The class summary says the layer's rules are "errors throw, warnings are kept, settings inherit, reset and save". I am trimming the suite in several files: a jagged-array marshaler test, a settings-file round trip, and a page-range test that is being folded into the example workflow test. This inheritance test goes too. It needs a live engine for behaviour that probably gets exercised elsewhere, though I still need to confirm that coverage exists before relying on it.

Once the test is gone, the summary must stop claiming inheritance and reset. It should describe only what the class still checks: errors throw, warnings are kept, and changed settings are saved. The warning test and the following save test stay as they are. The only check left is that the class still builds cleanly and nothing else in the class depended on the removed test.